On this report screen the Export button does nothing: clicking it produces no file and no feedback. Users need Export to write the grid of users out to a file, the same way the other report screens export, so they can keep or share the data.

ExportBtn_Click has an empty body, so the button can be clicked but nothing happens. The screen already holds a helper, dd, and the grid UserGridView. The simplest fix is to hand that grid to the helper's HintDate method, which probably asks where to save and then writes the file. I prefer this to writing a save dialog and file-writing code in the handler, because that would copy logic the helper already has and could drift from how the other screens behave. I still need to check what HintDate does with an empty grid and when the user cancels the save dialog.

While I am in the file I will also drop two using directives nothing uses any more, Grid.ViewInfo and ElsaFen.Framework.Resource. A screen test should click Export, answer the save dialog with a path, and then check that the file exists and no error message box appeared.